The DLM login object in the provisioning code is named `worker`. That name reads like a worker class and sits close to `dlmApiWorker`, so it is easy to misread. Rename it to something that says what it holds: DLM login credentials. Behaviour stays the same.

In this method the payload's email and password go into a `DlmLogin` instance. It is typed as `Login` but named `worker`. Nearly forty lines later that object is passed to `new DeviceApi(environment, worker)`, and the result goes into `dlmApiWorker`. Two "worker" names in one place suggest the login object is itself an API worker, when it is only credentials. I'm calling it `dlmLogin` so it matches its concrete type and lines up with the other renames going in alongside it, such as `com` becoming `deviceApi` and `options`/`request1` becoming `client`/`request`. I'm keeping the declared type as `Login` because `DeviceApi` takes it that way.

It's a local variable, so the only places to update are its declaration and its use in the `DeviceApi` constructor call. Nothing outside the method refers to it. Payload parsing, the KeyNotFoundException on missing keys, and the environment handling all stay the same. The existing tests for project listing and enrollment just need to keep passing after a build.